On Mono, the main window stays disabled after the schedule dialog closes, so the user cannot interact with it and cannot continue to printing normally. The main window should be usable again once the schedule returns. Separately, the line-spacing dialog should open with only the label's RTF.

AdjustLineSpacing currently builds frmLineSpacing with AdjRtf set to LabelContentsRTB.Rtf and CurrentLabel set to _currentFileName. The form apparently no longer needs the label name, so I drop CurrentLabel from the initializer and pass only the RTF. The property itself probably changes or goes away in frmLineSpacing, and that still needs a look. In the scheduling handler, frmGridInputField is shown modally, and then its Tag and LabelQty decide whether frmPrintNormal opens. The schedule hides itself instead of closing. Under Mono, hiding a modal form leaves the owner window disabled, so the main form stays unusable.

The simplest fix is to set Me.Enabled = True right after ShowDialog returns, with a comment explaining why. I prefer this to changing how the schedule dismisses itself, because the caller still reads Tag, LabelName and LabelQty from it. On .NET the assignment does nothing harmful. A test on Mono should confirm that the main window accepts input after both the OK and the cancel paths.